When an invoice total changes, the sync pushes an UPDATE of type "Rechnung" to the service, but the new total is sent empty. The local copy in vopAuftrag is also overwritten before the push is even attempted, so a refused push is silently forgotten and never retried. The invoice queries join on a mandant value other than the one they were called for. Amounts from the service are parsed with the machine's culture, so "19.00" only comes out right on German-locale machines. Totals should reach the service reliably, and a failed push should be retried on the next run.

Today syncRechnung builds the updateInsert statement, which copies the live fWert and the open value into eazybusiness.dbo.vopAuftrag, and runs it through insertDaten right away. Only then does it do the handshake and call addNewChange. The doc comment says this openly: the local cache is updated even when the push fails. Since the next run decides what is due by comparing against vopAuftrag, a refused or failed push makes the change look already synced, and it is never sent again.

The fix is to run insertDaten(updateInsert) only inside the branch where addNewChange returns status "ValidEntry", next to the "Rechnung übermittelt" log entry. A refusal, or an exception before that point, leaves vopAuftrag as it was, so the difference is still there on the next run. I considered writing the cache first and rolling it back on failure, but that is more code and breaks easily if the process stops partway. Deferring the write is simpler, and the doc comment has to be rewritten to match.

The same call sends an empty string where the amount belongs, so the service never learns the new total. I'll pass reader[11].ToString() there. I still need to check that column 11 of the select feeding this reader really is the live invoice total and not some other amount. The inline comment listing what is sent has to include the total as well. The string arrives in whatever form SQL Server and the current culture give it. The test expects "1011,50", so the comma form is what the service sees.

Three of the vopAuftrag queries join with `mandID = vopAuftrag.kMandant`, while everything else in them is keyed by the kMandant the method was given. If mandID differs from the argument, the join probably matches the wrong mandant's rows or none at all, and the sync then misses or misreports changes. All three should use kMandant. At the third site I need to confirm kMandant is in scope there.

For parsing, the code replaces dots with commas and then calls decimal.TryParse without a culture. That only works when the current culture uses a decimal comma. Under an en-US culture the comma is read as a group separator, and "19,00" turns into 1900. Passing NumberStyles.Number and Common.Constants.DefaultCultureInfo, which the comment treats as German, makes the result the same on every machine. The same applies to the fee fields fMingeb, fMaxgeb, fGebuehr and fGebuehr1 further down. Dropping the Replace and parsing with the invariant culture would also work. But an input that already uses a comma would then break, and keeping the Replace changes less. A failed parse still leaves 0, as before.

The test should cover the retry. First change a position so the total changes, and have the service refuse the push by locking the account's auth code. Then check that vopAuftrag.fwert still holds the old value, 952,00. Next, restore the account, run getSyncStatus again, and check two things: the last "Rechnung" change for kRechnung 10 carries Betrag 1011,50, and fwert is now 1011,50 as well. The auth code has to be restored in a finally block, so a failure here doesn't leave other tests locked out. This fits best as an extension of the existing SyncStatus payment test.